Pausing in AnimationControler fails because Pause and its timed resume still go through the component's built-in `animation` shortcut, which newer Unity versions no longer support. A timed pause should freeze the current clip and resume it at the right speed.

Pause sets the current clip's speed to 0 and starts the AnimationPause coroutine. After the delay, the coroutine restores the speed. It uses 1.0 when `_animData` has no entry for `_currentAnimation`, and otherwise uses `animinfo.speed`. All three accesses go through the inherited `animation` property. That shortcut is probably obsolete or removed in the Unity version in use, and it may also point at something other than the Animation the rest of the class drives. The class already has an `_animation` reference, which is probably the cached Animation the other methods use. Pointing these three accesses at it keeps the pause path consistent with the rest of the class.

Calling GetComponent<Animation>() here would also work. But it repeats a lookup the class already caches, so I'll reuse the field. Nothing else needs to change. If `_animation` is null, or `_currentAnimation` names no state, the indexer still fails as it did before. A test should check two things. The clip's speed is 0 during the pause. Afterwards it returns to `animinfo.speed`, or to 1.0 when the clip has no entry.